When a hosted-URL download is cancelled, for example because the server accepts the connection but never responds, the installer can be left stuck. The next app install from the same screen should still download, install and report completion normally.

Right now the download method calls webClient.DownloadFileAsync before it subscribes the DownloadFileCompleted delegate. If the download finishes, fails or is cancelled before that subscription runs, the event fires with no handler. The progress dialog is then never dismissed and InstallationComplete is never raised. I will move the DownloadFileAsync call to the very end, after the handler is wired up, so every completion reaches it. There is also the `cancelled` state that the handler consults. In the else branch that raises InstallationComplete it is never cleared, so a cancel probably lingers and taints later runs. I will reset it to false in that branch. Where else the flag is set or read still needs a look to make sure nothing else relies on it staying true.

The test should use a TcpListener on loopback that accepts connections but sends nothing, and point the Tracker's HostedUrl at it. To allow that, Device and App take an optional URL override. The steps are: click install on app 1, wait for "Downloading Tracker App", cancel, install app 2, then wait for "Installation is complete" and assert that Timesheets 2.0 was installed.